Many scripts across the codebase carry `using` directives for namespaces they never reference. These stale imports clutter the headers, produce IDE warnings and hide real dependencies. We want them cleaned out so each file imports only what it actually uses, with no change in behaviour.

In this file the header imports SydaVio.Main.Body and SydaVio.Utilites, but probably nothing in the body resolves a type or extension method through either namespace. The other imports look live: the Action alias pointing at BaseAction, the BTrees and AI namespaces, HeroWindow, and the ActionMachine actions. So this is dead-import cleanup. I'm doing the same sweep across many scripts, dropping things like Main.Constants, Main.Enums, Components.Level1 and various Inventory and WorldComponents namespaces wherever they go unused.

The risk is an extension method or a type that is found only through one of the imports I drop. The compiler catches that, so a clean build across all assemblies is the check that matters. I'm not deleting any namespaces or files themselves, only references to them. In at least one file a SydaVio.Main.Services import has to be added, which suggests a type it uses lives there. I'll confirm that rather than assume the other removals are all harmless. No runtime test is needed beyond a successful compile.